The warning outcome on TestResult is being spelled Warning instead of WARNING, and the test execution files still refer to the old all-caps name. Until every reference follows, the data model will not build, and the code stays inconsistent about which spelling is canonical. Every test case that reports a warning needs to use TestResult.Warning. That includes the MPP power-transfer checks for EPT handling, reping and Uro voltage. What each test reports must stay exactly as it is today: the same conditions, descriptions and packet mappings. Only the name changes.

In this MPP power-transfer test file, TestResult.WARNING is the outcome for cases where the capture cannot support a verdict. The top-level else branch uses it when complete messages could not be captured. The itest1 checks also use it in several places: when GetExpectedQIphase returns no 360kHz power-transfer phase for CAL_ENTER_RSP_V2, when no EPT packet with the expected EPTReason payload is found, when GetNextValidPingWithPingIntervalduration finds no reping after the EPT packet, and when no AssertVoltageReg assertion reaches coilVoltagedrop between the EPT stop time and the next ping. Each of these is a "cannot conclude" state, not a failure.

The need comes from the enum. The warning member is probably being renamed to Warning in the TestResult definition, so WARNING either no longer exists or is about to be removed. The sibling files show the same mechanical substitution. The Pre_power_transfer, QITestCasesV_1_3_2 and V_1_3_3 Negotiation_Phase test files are all moving to TestResult.Warning. PASS and FAIL stay in capitals in those files, so this is a single-member rename rather than a convention change across the enum. I'll do a plain rename at each use. An alias or an obsolete WARNING member kept alongside would leave two spellings for one value, and it would hide any file that gets missed. Letting the compiler flag every leftover reference is the more reliable sweep.

The edge cases are mostly about not changing anything else. The description strings, the -1 argument to UpdateTestDesc, and the UpdateTestResultswithMapping calls stay as they are. So do the early returns after each warning and the order in which result then description is set. If the underlying numeric value of the enum member changed, anything that persists or compares results numerically would shift. That belongs to the enum definition itself, though, and still needs a look there. I'll also search for WARNING used in string form, such as reports, serialization or switch statements over the enum name. A ToString comparison against "WARNING" would break silently rather than at compile time.

Beyond this file, every remaining TestResult.WARNING reference across the project has to move in the same pass, or the build fails. A test should pin down that the paths above still yield the warning outcome. For example, a capture with no 360kHz power-transfer phase, or with no reping after the EPT packet, should still produce a warning result on itest1 with the same description text. Any report output that prints the result name should be checked for the expected spelling.